In the feature installer for the web, the array that describes the lists to create and delete is called typeListNameFolderUrlArr. That name does not match its contents. The comment above it says each entry holds the list type, the list title, the template name and the feature guid, and there is no folder URL in it. The variable should be renamed so it says what it holds, which avoids confusion when the recreate and delete steps are maintained.

Right now typeListNameFolderUrlArr is an array of ValuesGroup<Type, string, string, Guid>. The comment gives the slots: mVal1 is the list type, mVal2 the title, mVal3 the template name and mVal4 the feature guid. The name suggests a folder URL, which the entries do not contain. The array is used in two places: it is passed to Shared.ListsRecreate, and on full remove its mVal2 titles are projected into Shared.ListsDelete. I want the name to follow the comment's order, so I'm going with listTypeTitleTemplateNameFeatureGuids. It is long, but a shorter name like "lists" would hide what each slot means. Introducing a named type would be a broader change than this cleanup needs.

This is a rename and nothing else. Both call sites have to be updated, and the element type and the values stay as they are. The comment also says the titles are used in a field rename further down, so any mention of the old name there probably needs a look too. Other files are getting similar naming cleanups. The check here is that the project compiles and that installing and removing the feature still recreates and deletes the same lists.